The sound manager has a few readability problems. The field that records which music clip is in place is misspelled as currentMusicClipPaying. A temporary variable in the music toggle is called tempclip, which says nothing about what it holds. Effect sources are created through a throwaway local called AS. Together these make the music and effects setup harder to read and to search. I want clearer names and a tidier setup loop. Audio behaviour must stay exactly the same, including scene-to-scene music continuity and effects starting muted.

SoundManagerSelnorio remembers the name of the clip it last assigned in a private string field spelled currentMusicClipPaying. On scene load it compares getMusicForScene()'s clip name against that field. It stops and swaps the music source only when the names differ, so music carries on across scenes that share a clip. The misspelling is what makes the field hard to search for, and "paying" reads like a billing term. I am renaming it to currentMusicClipPlaying. The field is private, so the only uses should be the comparison and the assignment in this class. A project-wide search for the old spelling is still worth running to rule out reflection or other stray references.

In the music toggle, the local tempclip holds the current scene's clip. Calling it sceneClip says what it is. The body still calls getMusicForScene() a second time when it assigns the clip. I am leaving that call alone so this stays a pure rename. In the effects setup loop, the AS local only existed to be stored into efxSources[i]. Assigning AddComponent<AudioSource>() directly gives the same result, and each source is still muted right after.

There is no new logic here, so the checks are about preserving what already happens. Loading two scenes that share a music clip must not restart the music. Loading a scene with a different clip must swap it. Every effect source must start muted. The companion cleanups in HighscoreManager and the unused BinaryFormatter import in ParticleSortLayerScript follow the same rename-only intent.